The generated component classes, TsiFormStorage among them, are full of redundant casts. Nearly every call into TComponentHelper wraps `this` in `(Component)`, and UpdateRegistry wraps it in `(ClassReference)`, even though the class already is a Component. The casts make simple delegating members hard to read, hide which helper overload is actually chosen, and raise redundant-cast warnings. I want these calls to pass `this` directly, with exactly the same runtime behaviour. The same cleanup is wanted in the other components that follow this pattern.

TsiFormStorage derives from Component and hosts a long list of thin members that forward to static helpers on TComponentHelper, passing itself as the first argument. Among them are GetName, SetName, GetTag, SetTag, ChangeName, GetOwner, GetSiteObject, HandleDisposed, SetAncestor, SetDesigning, SetInline, SetChildOrder, Updating, Updated, ExecuteAction, GetNamePath, HasParent, SetSubComponent, UpdateAction, IsImplementorOf and ReferenceInterface, along with the constructor's Create call and Loaded. Every one of them writes `(Component)this`. The Active guards in ReadSettings and FormDestroing read the designing flag through `get_ComponentState((Component)this)`, and GetForm reads the owner through `get_Owner((Component)this)`. Since the class is a Component, each of those casts is an identity upcast. It adds nothing at runtime and only makes the code noisy.

The one that needs more thought is UpdateRegistry, which casts `this` to ClassReference. That is not a plain upcast. It probably works through a conversion that ClassReference defines. Before I drop it I have to confirm that TComponentHelper.UpdateRegistry takes a parameter that a TsiFormStorage converts to implicitly. If the only route is an explicit conversion, removing the cast stops the build, and this call has to keep its cast. The other files doing the same cleanup pass ComponentClass and GroupeClassRef values to TObjectHelper with no ClassReference cast, and mrComponent drops the same UpdateRegistry cast. That suggests an implicit path exists, but I still want to check it on the helper itself.

The main risk in taking out any upcast is overload resolution. If TComponentHelper has an overload of one of these methods that accepts something more specific than Component, such as IComponentHost or IPersistentObject, which this class also implements, then a bare `this` could bind to a different overload or turn into an ambiguity error. I'll check the overload set for each helper I touch. Any ambiguity will show up as a compile error. The silent case, where a different overload is chosen without any error, is the one I need to check by hand.

I'm choosing simple removal over the other option the code suggests, which is to route every call through a typed local or through the IComponentHost explicit implementations. That would add indirection and could change which virtual member runs. Passing `this` straight to the helper keeps the call targets exactly as they are now. I'm also leaving the delegating members themselves in place, including their result temporaries and comments. Only the argument expressions change, so ordering stays as it is: in Loaded the helper's Loaded still runs before ReadSettings, and GetForm still throws when the owner is not a TForm.

This is a repeated generated pattern, so the same edit belongs in the sibling classes. The language component's ComponentState checks, the ClassName/ClassNameIs/ClassParent/ClassInfo/InheritsFrom/MethodAddress/MethodName wrappers, and the UpdateRegistry cast in mrComponent all need it. The moteur dimension code repeatedly casts `champ.ValeurFixer` to TStrings, and those casts go away only if that property is already declared as TStrings, so its declared type needs a look first. I'll handle the remaining files in the same way.

What needs pinning down is that nothing changes in behaviour. The build should succeed with the redundant-cast warnings gone. A test should create a TsiFormStorage on a form, confirm that Loaded reads settings from the configured RegRootKey and SubKey when Active is true outside the designer, confirm that nothing is read or written while csDesigning is set, and confirm that Name, Tag and Owner round-trip through the helpers exactly as before.